In the insurance registration screen, the financial override grid for the co-insurance amount item does not work properly. It probably fails or mismarks rows because it looks for source and default-flag columns named after co_insurance_amount, and those columns do not exist. Both co-insurance items should show the correct user-selected source and use-as-default state.

The method builds a table of override rows for a given aDataItem. For each c_financial_group_override row, it finds the user-selected source by reading wFinGrDr[aDataItem + "_override_source_code"]. It finds the default flag by reading wDr["use_" + aDataItem + "_as_default_flag"]. That pattern assumes every item has its own source and default-flag columns. For co_insurance_amount it does not hold: those columns are named after co_insurance and shared by both. Indexing a typed row with a nonexistent column name probably throws, or at best the selection state comes out wrong.

I only change the column-name lookups. I introduce a local mapped name that turns co_insurance_amount into co_insurance and leave every other item unchanged, with a short comment explaining the sharing. The row's "item" field keeps aDataItem, and OverrideToString still gets aDataItem, because the value itself does differ between the two items. I could add the missing columns instead, but the schema deliberately shares them, so mapping the name here is the smaller fix. Other places that build column names from an item the same way may need the same mapping, so I'll check them. A test should load a group with co_insurance_amount overrides. It should confirm that user_selected and use_as_default follow the co_insurance columns while value reflects the amount.